The hacking scene builder types its button-wiring callback as a UnityEvents delegate, though it is only ever invoked directly from plain C# code. The scene construction code should rely on standard .NET delegate types rather than Unity's event-specific UnityAction for this internal callback.

Right now HackingScene declares the local pn3 lambda as UnityAction<GameObject, int>, and the Series helper takes its add parameter with that same type. Series loops over selector groups starting at first and hands each button and its selector index to the callback. That callback only attaches a ButtonPN3 component and sets validate and selector on it. Nothing here touches a UnityEvent or registers a persistent listener, so UnityAction is just a plain delegate that happens to pull in UnityEngine.Events. System.Action<GameObject, int> has the same signature and expresses the intent better.

I fully qualify it as System.Action instead of adding a using. That probably sidesteps any ambiguity with other Action names in scope. Both the local variable and the Series parameter have to change together, because the two delegate types don't convert into each other. Any other caller of Series needs a look. If the UnityEngine.Events using is now unused, it can go. A check should confirm the scene still builds: each selector button in the four groups and in the super selector gets its ButtonPN3 with the right selector and validate reference.